The risk-ranking input cell uses AppUtilities' older text measuring and drawing helpers. Measured sizes and drawn text can disagree, so cells end up sized wrong for their text. Sizing and painting should share one set of margins, alignment and wrapping rules, so text fits the cell it is given.

Today the preferred-size logic in RiskRankingInputFieldValueCell calls AppUtilities.GetWidth and GetHeight, and painting calls AppUtilities.DrawString. I am moving the shared text code in AppUtilities to one set of margins and one mapping from DataGridViewCellStyle alignment and WrapMode to text flags. That lets measuring and drawing agree. So this cell should call MeasureStringWidth, MeasureStringHeight and DrawToGraphicsStringRect. The matrix value cell and PersonCell get the same switch.

The cell keeps its own padding on top of the measurement, 22 on width and 12 on height. The drawing call passes Nothing for the border, so no border lines are drawn, and the background stays with the caller as before. The width measure ignores wrapping and the rect. Blank text measures as one line tall, or as just the margins wide. A test should check that the reported preferred size equals the new measure plus 22 or 12. Another case is wrapped text in a narrow column: the height it reports should be enough to paint every line.